The hostel biometric attendance page (~/hostelmod/biohostel_new.aspx) cannot be used. Its controls are described individually, but the page never puts them together, so nothing appears to work with: no filters, no attendance grid. The college box and its drop-down panel, the attendance grid and the script support that the update panels need are also missing. Wardens need to open the page, narrow students by batch, degree, branch, hostel, floor and room, and read the attendance. Postbacks must also succeed when a radio button group on the page has no button ticked.

The partial page class already has builder methods for most of the controls. Later in this class I can call builders for ddlBatch, ddlDegree, ddlBranch, Cbo_HostelName, cbofloorname, Cbo_Room, the two UpdatePanels, Panel2, Panel4, the collapsible filter pieces and the legend image buttons and labels. What the class lacks is everything that assembles them: a form, a control tree, a constructor that sets AppRelativeVirtualPath, and a FrameworkInitialize override. Without that override the page never gets its controls, and the protected fields stay null. The code-behind's Page_Load now calls Refill on the six filter lists on first load, so that would fail at once.

A few controls still have no builders. I need one for txt_college, a read-only TextBox that shows "---Select---" and matches TextBox1's look: Dropdown_Txt_Box class, Book Antiqua bold, medium size. Panel5 is its popup. For now it is an empty Panel with the multxtpanel class, and PopupControlExtender15 opens it below txt_college. FpSpread7 gets a bare builder because the code-behind sets its columns and rows. Both UpdatePanels require a ScriptManager, so the form has to start with ScriptManager1 before anything else.

The form builder adds each top-level control exactly once, in plain tables, with literal markup between them. The first row holds the batch, degree, branch and hostel filters with their images. The second row has floor, room, UpdatePanel5 and the roll box. Panel2 spans a full row. The next row has student name, the department-name and acronym radio buttons, semester, duration, section, the filter-type control and UpdatePanel1. The filter header, body and extender come after the table, followed by Panel4 and a legend table for present, absent, late and permission. lblnorec and the grid close the form. I am careful not to add any control twice, because a duplicate ID would break the tree. The control tree wraps the form in a minimal html document titled "Hostel Biometric Attendance".

Postbacks are the tricky part. On Mono, RadioButton validates its group's posted value even when no button in the group is ticked. Every postback made while rdb_deptname/rdb_deptacr are both unticked then fails event validation. One option is to register each possible value for validation. That still does not cover the case where nothing is posted, and the code gives me no hook there. So I set EnableEventValidation to false in FrameworkInitialize, before the tree is built, and add a comment explaining why so nobody re-enables it without knowing.

Other work goes along with this. The field declarations for txt_college, Panel5, PopupControlExtender15 and the other controls belong in the designer partial, and the builders assign to them. The code-behind's Refill, the filter change handlers and the attendance popup handlers have to match the control IDs used here. I still need to check that the filter-list handlers and the cbo_att/SelectAll wiring are hooked up in their own builders.

Tests should open the page against seeded students and attendance rows and check that the filter lists are filled on first load. On the latest day, the grid should show each student's session marks, including the empty one for the last student. A postback, such as changing a filter, should succeed while the radio group is unticked. txt_college should start as "---Select---".